Tests that start a new run are flaky. Each run spawns an area's critters and colonies from unseeded randomness, so sometimes a wandering critter sits on the spot where a test tries to grow a zooid and blocks it. Runs should be reproducible, as they are in the player.

StartRun boots the player loop, sets GlobalSavedSettings.PlayTutorial, and resets GameSceneManager's IsAreaSceneLoaded flag before starting the run. Nothing pins UnityEngine.Random, so the layout of critters and colonies in the faded-in area changes from run to run. A test that grows a zooid at a fixed spot then passes or fails depending on whether a critter wanders into that spot. In the player, UNITY_RANDOM_SEED fixes the random state, so a test run that seeds itself matches how the game behaves there.

The simplest fix is to call Random.InitState with a constant inside StartRun, right after Boot and before any area content is created, so every test gets the same layout. I'd rather not move critters away in each test or retry placements, because that hides the nondeterminism instead of removing it. I'll choose a seed that keeps the growth spots clear and note the reason in the comment. It still needs checking that nothing random is consumed during Boot that these tests depend on.